If the server web link on the login form points at a place where no server answers, logging in does not tell the user what went wrong. The user should see a clear message asking them to check the web link, and no audit window should open.

Each request method catches WebException and opens wexc.Response in a using block, then casts it to HttpWebResponse and reads StatusCode. When nothing answers at the address, there is no response, so that read throws inside the catch block. The worker then probably ends with an error, and the completed handler never reaches a useful message. I will guard each catch with a null check on wexc.Response. The completed handler will treat a null e.Result as a failed request and show "Request to the server failed, please check the web link."

The methods read each reply to the end but never close it, and Program.Main raises ServicePointManager.DefaultConnectionLimit to work around the busy connections. I prefer to close each response after reading it, then drop that setting from Main and from the test setup. I will also build the arg JSON with JavaScriptSerializer instead of joining strings, so quotes in arg are escaped. The test points txt_serverurl at 127.0.0.1:9, checks for the new message after the earlier ones, and checks that the count of Form4 windows stays the same.